When the save behind "Save and Continue" throws, the exception is logged but the form still goes back to the parent form, as if the save had worked. The user loses the error context. A failed save should keep the user on this screen, the same as a validation failure does.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks blnErrFlag before it creates GALREVANRPD41317 and returns to the parent form. Only ValidateInputs sets that flag. The catch block inside the save passes the message to BraneNo.JALVOTIXStoreException and then swallows the exception, so a failed query leaves the flag false and navigation goes ahead. The existing comment even says so. The smallest fix is to set blnErrFlag = true in that catch, after logging. That way the click handler's guard covers both kinds of failure without changing its structure. Rethrowing would instead mean new handling in the click handler, and this save path has no other error signal.

The sibling screens have the same pattern and need the same one-line change in their catch blocks, plus updated comments. The comment above the guard here also has to be corrected. I should probably check whether blnErrFlag gets reset before each save attempt, because otherwise one failure could block every later retry. A test should force the save to throw and confirm that the form stays open and the exception is still logged. It should also confirm that a successful save still navigates.